When the player comes back from visiting a friend's town, their own town should load as a return from that visit. Today the return flag is cleared too early, so systems such as mission timers and the trader never see it. It should stay set until the town is entered, then clear.

At present App clears SocialManager.Instance.ReturningFromVisitingFriend right after m_savegameManager.Load(), before the town is entered. Anything that reads the flag when the tree is entered, probably the mission timers and the trader's reset, therefore finds it already false, and the return looks like an ordinary load. I want the flag to live until the town has actually been entered. App should subscribe to TreeState.OnTreeEntered, clear the flag in that handler, and unsubscribe on teardown. I choose the enter event over clearing it in each consumer so that one place owns when the return ends, whatever order the consumers run in.

The services test should pin down both sides. After NoteReadyToLeaveTree, once the new App is up, there has to be a moment where TreeManager.Instance exists and ReturningFromVisitingFriend is still true. Once Scenes.InTree() holds, the flag must be false again. Gift collection and spectator mode should stay as they are.